Pistol shots, and rifle shots from every weapon type except the shotgun (type 4) and grenade launcher (type 5), spawn bullets that never learn who fired them or how strong the shot is. Ordinary bullets should carry the shooter's identity and the weapon's power, so their hits are credited and deal the right damage.

Today the pistol branch instantiates p_bullet and plays the shot without touching the spawned object. The rifle branch passes weaponManager.gameObject and power only for type 4 (BulletShotGun) and type 5 (BulletGrenadeLauncher). A comment there even says only those two pass owner and power. Every other rifle-type shot spawns a Bullet that is never initialised, so it cannot know its shooter or its damage. The fix is to call Bullet.Init(pview, power) in the pistol branch and in a new else branch for the rifle, and to drop that comment. Bullet is keyed by PhotonView rather than a GameObject, so I pass pview here.

The shotgun shell spawns its own pellets, which are Bullets, so that script also has to initialise each pellet with shooter.GetPhotonView() and its bulletPower. Otherwise the pellets stay unowned. A test should fire a pistol, a rifle and a shotgun and check that each Bullet carries the shooter's view and the weapon's power. It should also check that launcher rockets still receive their owner through their own Init.